The cart has no way to offer promotions the shopper's current cart qualifies for. The promotion formula checker exists, but nothing works out which promotions are active today for the cart's customer type and catalogue and which ones the cart's products, value and points actually satisfy. Nothing gathers the discounted products and free gifts that go with them either. The cart page should list these qualifying promotion items with their old and new prices, how many times the cart earns each one, and a token the existing add-promotion action can use. The shared utility reference also needs to move to the renamed PelvofenUtil library.

Today this model exposes ValidarPromocao, which takes a formula string, a list of Produtos and the cart's total value and points, and returns a PromocaoRegra or null. It parses the formula through RaccoUtil.Util.getRegrasPromocao. Nothing here starts from a tb_Carrinho, though. Something has to pick the candidate promotions, build the product list from the cart, and turn a validated rule into something the cart page can show and the add-promotion flow can consume. The utility library is now PelvofenUtil, which defines regrasPromocao and Util, so the using and the qualified call have to move to it. I also need Ecommerce.Classes for the token type and the enums.

My plan is one method, GerenciaPromocoes, that takes the DBContext and the cart. It reuses CarrinhoModel.getItensCarrinho instead of querying cart rows a second time, so quantities line up with what the cart page shows. It drops items flagged isPromocao or isBrinde. Otherwise a promotion line already added, or a gift, would count toward the formula and could make the cart qualify for itself. I group by cdProduto, summing qtProdutoAtendidos, value times quantity and points times quantity. I look up cdLinhaProduto in one query over tb_Produto, because formulas may test product lines. The totals passed to ValidarPromocao are sums over that same filtered list, not the cart's displayed total.

For candidates I filter tb_Promocao on idStatus and on dtInicio ≤ today ≤ dtTermino, using Settings.DateTimeNow. I also require a tb_PromocaoTipoCliente row for the cart's customer type and a tb_CadernoItem row linking the promotion to the cart's caderno. A promotion may carry its own dsFormula. When it doesn't, I fall back to the formula of its tb_PromocaoModelo. Doing that inside the projection keeps it to one query, rather than resolving models in the loop.

ValidarPromocao only says yes or no, so I work out how many times the cart earns the promotion myself. For each PRODUTO-type rule item with a positive qtProduto, I divide the cart's quantity of that product by the required quantity using integer division, and take the minimum. If there are no product requirements (rules based only on value or points), the count is 1. A zero result skips the promotion, and that also covers a formula that passed but where the division floors to nothing. Requiring qtProduto > 0 avoids dividing by zero.

For each qualifying promotion I load its tb_PromocaoItem rows joined to tb_Produto for name and image. The price charged is zero for gifts (idBrinde). Otherwise it is vlPrecoDistribuidor when cdTipoCliente is 2 and vlPrecoInicial for anyone else, defaulting to 0. The "from" price comes from the caderno's own price for that product with the same customer-type rule, and falls back to the promotion price when the product isn't in the caderno. Quantity defaults to 1 when nrQuantidade is null. Each item carries an encrypted, serialized TokenAdicionarPromocao with cart, promotion, qtAtendida, product, quantity and price. addCarrinhoPromocao can then trust what it receives without recomputing. Whether that action deserializes with the same serializer and Crypto still needs a look.

A test should pin down several things. Promotion and gift lines must not help a cart qualify. A promotion outside its dates, or for another customer type or caderno, must not appear. A cart holding 5 of a product required 2 at a time must report qtAtendida 2. A value-only rule must report 1. Gifts must come back with precoPor 0. Distributors must get distributor prices. The model-formula fallback must apply when dsFormula is null.